The round-start code in the Pong game is hard to follow because its random values are named as if they were coordinates. One is called tmpRandX, one tmpRandY and one tmpRandY2, yet they are really the launch delay, the launch angle and the ball speed passed to SetBall. The comments repeat the confusion with phrases like "third value" and "Y value". Please make the names and comments say what each value means, so the serve logic can be read and tuned without guessing. Gameplay should not change.

At the start of a round, the code draws several random values. The first comes from 1.0 to 4.0, the second from 30 to 150, and the third from 100 to 300, or from 50 to 100 when tmpRand10 is 0. They are passed, in that order, as the second, third and fourth arguments of SetBall on _scrBall1 and _scrBall2. Going by the existing comment, the third argument is an angle: the second ball launches 180 degrees from the first, and tmpP mirrors that value to one side. The fourth argument is what the comment calls the value that drops to 50..100, which reads as a speed. The first is probably a wait before launch, since both balls share it. The names X, Y and Y2 suggest positions, which is misleading.

I'm renaming them to tmpRandWait, tmpRandAngle and tmpRandSpeed, and rewording the comments to say "speed" and "angle". I'm not restructuring the code, for example into a helper or a struct. This is meant to be a pure readability change, and keeping every expression identical makes it easy to confirm behaviour is untouched. tmpP, tmpLeftRight and tmpRand10 keep their names because they are already reasonably clear. I should check SetBall's parameter names in the ball script so the new local names match them, and adjust anything there if the wait interpretation turns out to be wrong.

Nothing else should change. The ranges, the 1-in-10 branch, the 180-degree offset, and the inactive second ball receiving the same values all stay as they are. A test would only need to confirm that, for seeded random values, both balls receive the same arguments as before.